The JSON parser mishandles escaped strings and some numbers. Backslash escapes (\", \\, \n, \uXXXX and the like) are not decoded, so an escaped quote probably ends the string early. Exponent numbers such as 1e3 are rejected, and negative fractions such as -2.5 come back truncated to integers. Values the serializer writes, including escaped names and strings, should parse back unchanged.

In the string-reading loop every character goes straight into the StringBuilder until a quote is reached. A backslash is copied as-is, and the quote after it probably stops the string there. I'll check for a backslash and read the character after it. For 'u' followed by four hex digits that fit inside the input, I'll turn them into that code point and step the index past them. For one of b, f, n, r or t I'll map to the matching control character. Anything else, such as a quote, a backslash or a slash, gets appended as the literal character. A \u with bad hex simply yields 'u'. This goes with the serializer side, which now escapes names and values.

Number parsing uses NumberStyles.Number, which has no exponent, so I'll switch to NumberStyles.Float. The check for a fraction tests number - (long)number > 0. That difference is negative for -2.5, so the value gets returned as a long, and the test should be != 0. The test should pin down that -2.5 stays a double, 1e3 comes back as 1000L, and escaped quotes, \n and \u0041 decode correctly.